When a week-update message arrives, both message-handling paths pass the week-update handler a shared message object, not one built from the message just received. Listeners should get the type, sender id and name, receiver name, content and current time of that specific message.

In both message-dispatch paths, the week-update case logs, skips content starting with "~", and then calls OnWeekUpdate(chatMsg). That chatMsg is a variable from outside the case, probably created or reused for another purpose, so what reaches the handler may not match the incoming message's fields. It might even be an object that later code changes. Rather than trying to reshape chatMsg, I will build a new ChatMessage right at the call. I will fill in Type from message.MessageType, SenderId from FromUserId, SenderName from FromUserName, ReceiverName from ToUserName, and Time from DateTime.Now. That way each notification owns its own data.

The two paths differ on content. The first uses message.Content directly. The second already has a local content value, probably processed, so I will pass that to stay consistent with what that path shows elsewhere. The "~" filter stays as it is. A test should check that the handler receives the matching fields on each path, and that "~"-prefixed messages still do not trigger it.